Saving the graft sections always ends with a "Save complete" message, even when some section files fail to write or throw an error partway through. Users then believe every file was saved when some are missing. The save should tell the user when any section could not be saved. Separately, cancelling the graft build should not continue until the background build thread has actually stopped.

In the save loop, each section is written through p.WriteFile, which returns a bool. When it returns false, the partial file is deleted. Any exception lands in an empty catch block. After the loop, the code shows "Save complete" no matter what happened. I want to track failures with a local flag set before the loop. A false return should count as a failure only when clsStitchesData.BlockList.Count is above zero, because a section with no blocks is expected to write nothing and should not be reported. Every exception caught should count as a failure. The final message then picks between "Some section files could not be saved" and "Save complete". I'm not listing the failing indices or aborting on the first error. Keeping the remaining saves going and giving one summary message matches how the loop already behaves.

Earlier in the file, Thread_BuildGraft.Abort() is called and the code goes on at once, while the thread may still be running. Adding Join() after Abort makes the code wait until the thread has finished before it touches the timer and shared data. A test should pin down three things: an empty section still reports complete, a write that returns false reports partial failure, and a thrown exception also reports it.